A data entry whose validation pattern has alternation is wrongly rejected when the value matches a longer, later alternative. With pattern "A|ABC", the value "ABC" should pass and "AB" should fail. Today "ABC" fails, which blocks valid input in guided routines.

The validator first calls rx.IsMatch(value). Because that accepts a partial match, it then takes the first item from rx.Matches(value) and requires that match's length to equal the value's length. The .NET regex engine tries alternatives left to right. So for "A|ABC" against "ABC", the first match is "A", its length is 1 rather than 3, and the value is rejected even though the whole string satisfies the second alternative. Looking only at the first match is the flaw.

What I want to know is whether the entire value matches. I'll check that with Regex.IsMatch against the pattern wrapped in a non-capturing group and anchored with \A and \z. The group keeps the anchors applying to every alternative, not just the first and last. Using \z instead of $ stops a trailing newline from slipping through. The first IsMatch and the surrounding catch stay as they are, so a bad pattern still fails there. A test should check that "ABC" is valid and "AB" is invalid under "A|ABC".